The upload-all test with a dropped link only checks that the status label is not "Uploading Audio DONE" when the error message box appears. It never confirms that the error actually comes before DONE. That ordering is the behaviour the test's comment promises, so the test should prove it.

Right now the test records the status text once, at the moment the error message is shown, and asserts that it differs from "Uploading Audio DONE". That only proves DONE hasn't appeared yet when the error pops up. A label still showing some other text, or an error raised in an unrelated place, would pass just as well. The comment claims DONE comes after the error only, but nothing checks the actual order of events.

I want one ordered record of events. I'll subscribe to the status label's TextChanged and append every text it takes. I'll also have h.AtMessage append a marker such as "error shown" to the same list. Then I assert that the marker's index is below the index of "Uploading Audio DONE". If DONE is never set, IndexOf returns -1 and the assertion fails, which is what I want. Joining the whole list into the failure message shows the real sequence when it breaks.